When a reprint query fails (for example, a missing table or a database error), the reprint data methods for header, date range, details, payment methods, discounts and frequent medication quietly return empty or partial tables. The reprinted invoice then shows blank sections, which looks like "no data". A failed query should surface its error to the caller instead.

The reprint data methods probably follow the same pattern I am fixing in the returns, articles and payment-report classes. Their catch blocks build `new Exception(ex.Message)` but never throw it, then return the table as it stood when the error happened. A caller cannot tell a broken query from an invoice with no rows, so reprints silently lose sections. The smallest consistent fix is to actually throw in each catch, as in the sibling classes. Removing the try/catch entirely would also let the error propagate, but that would break the pattern used in the other data classes. The `return` left after `throw` becomes unreachable, which is harmless. I still need to check that every reprint method, including the date-range one, has this catch shape.

The test should prove that errors reach the caller for all six methods: `ObtenerEstrCabeceraFact`, `ObtenerEstrPorFechas`, `ObtenerEstrDetallesFact`, `ObtenerEstrFormaPago`, `ObtenerEstrDescuentos` and `ObtenerEstrMedicacionFrecuente`. I add it at the end of the existing reprint test, after the happy-path assertions, and drop the five PV_REIMPR_* tables so every query must fail. I use `Assert.ThrowsAny<Exception>` because the rethrown type is a plain `Exception` and I do not want to tie the test to a provider-specific exception. This needs `using System;`.